The S_Gen project does not build. SGen is declared as a separate non-partial class in many files, each repeating the same table fields. FrmSGenPlot and Grid_SGen also repeat members. I want one coherent definition of each type so the project compiles and behaves as before.

SGen is written as `public class SGen` in many source files, and most copies declare their own CII_EL_TBLs, CII_BEND_TBLs, CII_COOR_TBLs, SOURCE_TBLs, config_SGen and similar fields. The compiler sees these as duplicate type definitions. Only one file already uses `partial`. Grid_SGen repeats its static sGen and gRD_* lists in the same way. FrmSGenPlot is already partial, but its "Global Variables" region (sGen_3D, sGen_CII, frmSGen, the EL_3Ds/SUPP_3Ds wrappers, SUPPTAG_3Ds) probably collides with another part of the form. I'll check that before dropping it. Renaming the copies into separate classes would break every caller, so I'm making each declaration `partial` instead. Each member then lives in exactly one shared place, and I'm dropping usings that don't resolve or aren't used, such as RalleTro.Global_Configs and SGen.err.

The risky part is initialization. Only one copy creates the lists with `new List<>()`, and a doc comment says the fill methods never create the tables. Whatever declaration survives must keep those initializers. DEFAULT_MU (0.3 when config_SGen.DEFAULT_MU is null), BendNodes, Segments, SUPP_3Ds, REF_NODEMAPP_TBLs, PCF_SEGM_TBLs, CII_ALLO_TBLs, CII_REDU_TBLs and OPT_PIPE_TBLs must each still be declared once somewhere. Tests should pin down four things. The solution builds. A fresh SGen has non-null tables. DEFAULT_MU falls back to 0.3. BendNodes returns each node once.